Each time debug logging is reconfigured from settings, a new process-wide Serilog logger is created, and the one it replaces is never disposed. File handles and sinks pile up over a session. Superseded loggers should be released, while the startup logger keeps working.

Right now ReconfigureDebugLogging builds a fresh logger from loggerConfig and assigns it straight to Serilog.Log.Logger. That replaces the static logger for the whole process. Nothing holds on to the old instance, so its file sinks stay open and are never flushed. Every change to the debug path leaks another one. The obvious fix is to dispose whatever Serilog.Log.Logger held before. That would close the startup logger, though, and the app's ILogger provider writes through that one, so disposing it would probably break normal logging.

So I'll keep a static field for the logger that this method created most recently. I only dispose that previous instance, and only after the new one is already assigned. That way logging never points at a disposed logger. The first reconfigure has nothing to dispose. A test should check that repeated reconfigures dispose each superseded logger and never the initial one.